Each UI test class carries its own copy of the helpers that run a command or raise a protected event method, and the copies have drifted apart. I want one shared version that all test classes use. A test window that hangs past the timeout should also not keep the test run alive.

Today the tree, grid and data-range test classes each define a private Raise, and two of them define a private Do. The tree and grid copies of Raise look the method up on typeof(Control) by name alone, so they cannot reach methods declared on a subclass, such as OnLinkClicked on LinkLabel. The data-range copy looks the method up on control.GetType() with the argument type, which does reach them. I am moving that version into Ui as a public static Raise, with Pump after it. The two Do copies differ too. The tree one always calls Do(data), while the grid one calls Do() with no argument. The shared Do calls Do() when data is null and Do(data) otherwise, so the grid call sites keep running Do(), but tree call sites that pass no data now run Do() instead of Do(null). All three test classes then call Ui.Do and Ui.Raise, and any other callers still need a look.

Separately, Run starts an STA thread and throws TimeoutException when Join fails. The stuck foreground thread then keeps the process from exiting. Marking the thread IsBackground fixes that. The existing tests should pass unchanged through the shared helpers, including the LinkLabel click and OnLostFocus calls.